Achievement 22 says "unlock all achievements before this one", but it only unlocks once every other achievement in the list is unlocked, including the ones after it. It should unlock once all earlier achievements are done, and its description should show in the right language.

In TestComprobacion, the loop runs over the whole of ListaLogros and only skips the achievement itself. So any later achievement that is still locked keeps this one locked, which does not match the text. I am bounding the loop with ListaLogros.IndexOf(this) so that only earlier entries count. The `!= this` guard then no longer does anything, but it is harmless. The comment needs to say the new rule. IndexOf would return -1 if the achievement were missing from the list, and the loop would then pass at once; it is probably always registered, but that is worth a look. The switch in the same class also gives the English text to SpanishPenisula and the Spanish text to SpanishMexico and Italiano. I am moving these to the ingles, español and frances cases.

The existing test unlocked every entry from index 1 onward except 21, which assumed the old rule. Its new name says it only unlocks with all earlier ones. I am having it unlock indices 1 through 20 only, leaving the later ones locked on purpose. After a frame, index 21 must still be inactive while index 0 stays locked. Later asserts should show that it activates once the earlier set is complete, even though the later achievements stay locked.